Several hub/spoke behaviours get in the way. A transaction class that derives from another transaction, two levels below AtomicTransactionBase, is rejected at registration. A plain IAtomicTransaction on a unit fails with the wrong kind of error instead of an ArgumentException. Registering a transaction on the hub while a spoke is being accepted can break that accept. A client that closes its own connection is never reported as disconnected. A transaction's Function cannot tell which unit is answering. These should all work, so that transactions can be layered, registered at any time, and disconnects seen.

Registration looks only one level up. On the hub, RegisterAtomicTransaction reads transaction.GetType().BaseType and compares its generic definition name to BASE_ATOMIC_TXN_TYPE. In BIDCommunicationsUnitBase it calls GetGenericTypeDefinition on the direct base without checking IsGenericType. A subclass of a concrete transaction, like an Upper with an extra suffix, therefore fails. A class that implements IAtomicTransaction directly has object as its base, so the unit throws from GetGenericTypeDefinition rather than with the ArgumentException callers expect. I will walk BaseType upward in both places until I reach a generic type whose definition name matches, or run out. Reaching null means rejection, and the existing ArgumentException path handles that. This keeps the name-based check the code already relies on rather than switching to IsAssignableFrom on an open generic, which would need its own loop anyway.

The hub's hubTransactions list is not locked, and OnConnectionAccepted enumerates it directly. A handler on SpokeWorkflowEvent that registers during REGISTER_ATOMIC_TXN changes the list mid-enumeration, which probably throws and ends that accept. I will lock the list when adding. In the accept path I will copy it under the same lock and loop over the copy, so a transaction registered meanwhile goes only to later spokes. I am also making spokeUnit and clientSocket nullable and initialised, so the catch blocks can close what was accepted instead of leaving it open.

The receive loop in BIDCommunicationsUnitBase returns on a zero-byte read and raises nothing, so a peer that leaves is invisible until the hub's Stop. Both EndReceive sites need to set State to Inactive, clear LastException and raise OnStateChange under stateChangeLock. This matches how other state changes are raised. The spoke should stay in SpokeUnits until Stop clears it; I will not remove it from the list eagerly, because that would change what Stop reports. Separately, SpokeManager's connect leaves its socket to the finalizer when resolution or connect throws, so I will close it and rethrow.

For a transaction to know its unit, AtomicTransactionBase.Respond should store the unitBase it is given as UnitBase before calling Function. That works because each unit gets the instance registered with it. If one instance is shared across units it will be overwritten per call, which I should keep in mind.

In the tests, Upper can no longer be sealed. I will add UpperWithUnitId at message type 105, returning base.Function plus UnitBase.Id, and expect "ABC1" from a call through the hub. I will add PlainNotATransaction and expect ArgumentException from the unit. The registration test's handler will register Length the first time it sees REGISTER_ATOMIC_TXN. With the copy, the first spoke gets one transaction and the second gets two, so REGISTER_ATOMIC_TXN should appear exactly three times, and the first four events keep their order.

The stop test opens a raw socket, closes it at once, and spins until disconnected is non-empty within Loopback.Timeout. After Stop, three distinct disconnections are expected instead of two, SpokeUnits is empty, and a late connect still throws SocketException. This pins down that an early leaver is reported and still counted at Stop.